The app connects to Twitch chat on port 6667, which is the plain-text IRC port. Twitch chat should be reached over its TLS-encrypted endpoint by default, so that new installs talk to chat over an encrypted link without users having to change the port by hand.

The settings class declares twitchPort as a user-scoped int with a default value of "6667". That is the unencrypted IRC port, so any user without a saved value gets a plain-text connection. The fix I want is a default of "6697", the usual IRC-over-TLS port. Changing the default alone is not enough. The socket code that reads twitchPort probably opens a bare TCP stream, so it has to be wrapped in TLS (for example an SslStream with a handshake against the Twitch host) before any IRC lines are written. That is in another file and still needs a look.

One edge case matters. Users who already have 6667 saved in their user settings keep it, because a DefaultSettingValue only applies when no value is stored. I should decide whether the connection code picks TLS from the port number or always uses TLS, and maybe migrate stored 6667 values. A test should check that a fresh settings instance returns 6697, and that connecting on that port performs a TLS handshake rather than sending raw IRC text.